When code calls setText with the text the field already holds, no text event fires, but the component still marks itself as mid-setText. The user's next real edit is then silently ignored and listeners never hear about it. Programmatic updates that leave the text unchanged should not cause the next edit to be dropped.

Today setText sets inSetText to true every time, before calling base.setText. textValueChanged swallows the first event it sees while the flag is set and clears it, so that a programmatic change isn't reported as a user edit. The existing comment already admits the gap: if the new text equals the current text, no event fires, the flag stays set, and the next user keystroke is the event that gets swallowed.

The smallest fix is to set the flag only when the text will actually change, by comparing against getText(). I treat a null argument as an empty string so that setText(null) on an empty field doesn't leave the flag stuck. This still assumes that every real change raises exactly one event. I also update the comment in textValueChanged so it matches the new behavior. A test should call setText with the current value, then change the text as a user would, and check that the listener is notified. It should also check that a real setText change is still not reported.